In the multi-drum class round, hits from several drums on the same note do not each score. The credit can also land on the wrong drum's row. Each connected drum should score once per note on its own row, so the live ranking and the final ranking reflect every player.

Right now OnClickAni receives the drum ID, but _stuID is never set from it. When a hit lands in the perfect zone, callback_Perfetcts_more gets whatever _stuID last held, so the score can go to the wrong row. After the first hit, the trigger is also taken out of _listTrigger. That means a second drum striking the same note finds nothing to match, even though the per-note _durmIDList already exists to stop one drum from counting a note twice.

My fix is to assign _stuID = _drumID at the top of OnClickAni and to leave the trigger in _listTrigger after a hit. Repeat hits are then blocked per drum by _durmIDList rather than globally. Because triggers now stay in the list, something must still clear them once the note leaves the zone. The trigger-exit handling probably does this, but it needs a look so stale notes don't pile up.

A test should cover three things. Two drums hitting the same note should both score. One drum hitting the same note twice should score once. The rows should re-rank, and the final ranking should list each drum with its own total.